Failures get traced at the wrong severity across the codebase. Real errors, such as the Australian storm-event import rejecting a bad line, are logged as generic "Release" messages. Recoverable problems are hidden at "Debug". Trace levels should reflect actual severity so that errors and warnings can be filtered and noticed.

In the Australian storm-event importer, Parser_RecordFailed writes the line number, the line text and the parser's message at HmTraceLevel.Release. It then sets ImportFailed and sets Continue to false, which stops the parser at the first bad line. That is a failed import. A Release-level entry does not mark it as an error, so anyone filtering the trace for problems probably misses it. Moving it to HmTraceLevel.Error matches what the handler actually does. The message text and the control flow stay as they are.

The same mismatch shows up in many catch blocks, and I am changing them together. Exceptions caught and swallowed at Release become Error. In the SWMM LID output processing, the Debug messages for recoverable issues become Warning. These include a missing result file, duplicate time steps, and bad lines the parser skips with Continue set to true. Because the change only affects what the trace shows, a test could check that a malformed line still ends the import with ImportFailed set, and that the entry is recorded at Error level.